The automatic target selector hands its guided machines the wrong target. With two enemies in radar range, one ahead of the hunter and one behind, the gun ends up aimed at the one behind, because the selector goes for the lowest-rated target instead of the best one. Each machine should get the best-rated target that no other machine already holds. A selector with no machines attached must still let the frame finish without errors. The existing test that mixes detached-trigger behaviour with the selector check should also be split so each case is tested on its own.

In AutomaticTargetSelectorM, after filtering candidates, the code calls targets.sortTargets() and then walks the list from the start, giving each machine the first target nobody holds yet. sortTargets puts the lowest value first, so the loop always grabs the weakest free candidate. The wanted target is the one with the highest value. In the hunter scenario that is probably the ship ahead rather than the one behind.

The smallest fix is to reverse the list right after sorting, so that the best target comes first, and to leave a comment saying why. I could flip the comparison inside sortTargets itself, but other callers may rely on its ascending order, and that still needs a look before touching it. I could also walk the loop backwards, but the loop and the index j work in terms of "first free target", and reversing the list keeps that logic as it is. Ties keep some order either way, and that doesn't matter here. An empty target list or an empty guidedMachines array should behave as before.

On the test side, ADetachedTriggerFollowsItsOldParentAndASelectorWithoutMachinesLetsTheFrameEnd tests two unrelated things, so I'll keep the trigger part under a shorter name. A new test sets up a hunter with a radar Trigger on layer 12 tracing team 3, a ShootToTargetSlot gun as the only guided machine, and team-3 ships at z -10 and z +10. After five frames it checks that gun.target is the ship ahead. Then it adds an idle selector with no machines and checks that three more frames finish within 5000 ms and that the log has no " error: ".